The export menu items and their click handlers still carry designer default names such as toolStripMenuItem1, toolStripMenuItem1_Click_1, toolStripMenuItem2_Click and button2_Click. The grid's drop handler is also named after a list box (lbSource_DragDrop). This makes the form and its UI tests hard to read. Give these handlers names that say what they do, and make the tests refer to the menu items by their meaningful names.

Right now there are three pairs of "Single File" and "Separate Files" menu items: singleFileToolStripMenuItem1 and separateFilesToolStripMenuItem1, toolStripMenuItem1 and toolStripMenuItem2, and singleFileToolStripMenuItem and separateFilesToolStripMenuItem. Every single-file item is wired to toolStripMenuItem1_Click_1, and every separate-files item to toolStripMenuItem2_Click. I'm renaming those handlers to mnuSingleFile_Click and mnuSeparateFiles_Click, the View button's handler to btnView_Click, and the grid's drop handler to dgList_DragDrop. All three pairs keep pointing at the same handlers. The control field names stay as they are, so nothing else in the form should behave differently.

The tests find controls and methods by string. They get the two export items through w.Get using the names "toolStripMenuItem1" and "toolStripMenuItem2", and the drop helper invokes "lbSource_DragDrop" through Call. A string lookup like that only fails at runtime, so the helper must switch to "dgList_DragDrop". The old menu item lookups would still resolve, because those fields are not renamed. Since all pairs share one handler, I'd rather point the tests at singleFileToolStripMenuItem and separateFilesToolStripMenuItem, whose names say what they are.

The assertions stay the same. The single-file export must still write the expected OBJECT headers, which the test sorts before comparing, to original.txt and modified.txt. Separate-files export for Table 18 must still produce Table18_base.TXT and Table18_version.TXT matching grid cells 10 and 11. I still need to check for any other string references to the old handler names.